Callers that hold a BaseDisplay can fetch its vo as a typed subclass, but not the display itself. They must cast by hand. ChangeMount also insists on a grade even when a caller only wants to switch or drop a mount. Both should be easier to call from the new display and controller code.

Today BaseDisplay offers GetMeVoByType<T>, which returns Vo as T, so code can get a typed vo without a cast. There is no matching helper for the display object itself. The controller side is getting its own GetMeByType<T>, which returns Me as T, so callers going through a controller can reach MaidDisplay, ElfDisplay or GuardDisplay directly. I want the same call on the display, constrained to BaseDisplay and returning this as T. A wrong type gives null rather than throwing, just like the vo helper. Callers have to check for null.

ChangeMount(mountId, grade, ...) requires grade while every later parameter already has a default. I'm giving grade a default of 0. That keeps existing calls working, and a call like ChangeMount(0) to get off reads naturally. The early return still compares grade with Vo.MountGrade unless force is set. So a defaulted 0 while the vo holds a different grade will go on to re-mount. That is probably fine, but the callers that omit grade still need a look. A test should check that the same mountId and grade without force is a no-op, and that GetMeByType returns null for a mismatched type.